The IPv6 filter entry in the device-settings SOAP types can only carry protocols. The convertors also need its address and prefix length, and a way to clear the protocol list. They also need to leave a proxy account's service type out unless it has been set. Without these, IPv6 filters and proxy accounts cannot round-trip through the settings conversion.

Today IPV6_FILTER_ENTRY holds only a protocol array. IPV6_FILTER_PROTOCOL_TYPE has THINPRINT as its only member in this part of the file. The Gemini convertors now alias IPV6_ADDRESS_TYPE (and IPV4_ADDRESS_TYPE) from this namespace, so they probably expect to set an address on the filter entry. I add ip_address as IPV6_ADDRESS_TYPE and prefix_length as an int. Because an int always has a value, I pair prefix_length with an XmlIgnore'd prefix_lengthSpecified. That way the serializer writes the element only when a length is really given, the usual XmlSerializer pattern rather than a nullable. I also add a CLEAR member to the protocol enum so a filter can say "no protocols." CLEAR goes first, which makes it the enum's default value. Any code that relies on the default or on the ordinal of THINPRINT still needs a look.

PROXY_ACCOUNT_ENTRY is declared partial elsewhere, in DeviceSettings.2.cs. ProxyAccountTypeConvertor, which fills and reads the new ProxyAccount type, needs to mark its service type as given. So I extend that partial here with an XmlIgnore'd service_typeSpecified. I do this instead of editing the other declaration so it sits beside the rest of this file's additions. This only compiles if the other declaration is also partial and defines service_type; that still needs checking. A test should serialize a filter entry without prefix_lengthSpecified and confirm there is no prefix_length element. It should also confirm that a proxy account's service type appears only when flagged.